When a mining laser chips an asteroid, the shard that spawns has a confusing size. Its scale is reduced by a fraction of itself, so a factor of 1 or more makes it vanish or flip. Shard size should be the prefab's scale times the chosen factor.

Right now the spawned shard's localScale is reduced by the prefab scale times scaleMultiplyBy. The result is scale × (1 − factor), so the factor works backwards. A value of 0.5 happens to halve the shard. A small value barely shrinks it. At 1 the shard has zero size, and above 1 it is inverted. I could keep the subtraction and clamp the factor below 1, but anyone tuning it would still have to think in "how much to remove" terms. Assigning scale × scaleMultiplyBy directly makes the factor mean what it looks like.

The factor is probably picked earlier from a minimum and maximum range. Those bounds and any inspector values need a look, because their meaning flips: for example, an old 0.3 gave 0.7 of the size. A factor of 0 still gives a zero-size shard, so the lower bound should stay positive. A test should spawn a shard with a known factor and check that its localScale equals the prefab scale times that factor on every axis. It should also check that a factor of 1 leaves the size unchanged.